Reading a stored document file back fails: DocFile cannot retrieve the name, type or contents of a file saved through DataDocFile. It looks up result columns that the document-file query does not return, so opening, exporting or previewing an attached document breaks. Stored files should read back with their original name, type and bytes.

DocFile reads rows from DataDocFile's dt and indexes them by "name", "fileType" and "id". This happens in getFile, getOriginBytes, the PDF lookup and the file-info helpers. The document-file table probably names those columns NameFile, idFileType and idTDocFile, so every Item lookup throws or misses. A file inserted with insertDocFile can never be read back. I could alias the columns in DataDocFile's SQL instead. But the table's own names are what the data layer exposes, so I'll change every lookup in DocFile to the real names. All the paths draw on the same three names, though some use only two of them, and I need to catch each one, including the getImage argument and the fileType = 2 PDF check.

The test should go through the real path. It zips known bytes with convertUnZipBytesToZipBytes and inserts them under a document id with a name and type. Then getOriginBytes(id) must return the original bytes and fill fileName and fileType. It must also check that getFile finds the file by document id and index 0.